The property line tests do not exercise the path the command handler actually takes. They place the project location directly, build the boundary curves by hand inside the test, and call the low-level creation and vertex-capture helpers. The real georeferencing step, the creation from absolute shared coordinates, and the read-back through the project catalog are never tested. I want the tests to follow the handler's flow end to end: georeference at a control point with an elevation and a rotation, draw the lot, validate it, and read it back. A regression anywhere in that chain should fail the tests.

Right now `Project()` sets the active project location itself, with easting E0, northing N0, zero elevation and a rotation of π/6. `Boundary` then rebuilds the curve loop in the test. It uses `SharedCoordinateTransform2D.FromDocument` and `SurveyArcMath.Resolve` to turn each survey point into a line or a three-point arc, and passes the loop to `RevitCompatibility.Create`. The first test then calls `NativeVertexIdentityService.Capture` and `Read` directly. In effect the test holds its own copy of the conversion logic. If the production conversion drifted, say through a wrong sign on the rotation or a forgotten offset, these tests would still pass, because they never call it.

My plan is to make `Project()` return a bare document that still has the seed file registered. A helper will then do what the handler does. In one transaction it calls `SharedCoordinatesService.SetSharedCoordinatesAtPoint` at a control point (3, 4, 0) with E0, N0, an elevation of 10 and π/6, followed by `AlignSurveyPointToProjectBase`. In a second transaction it calls `PropertyLineService.CreateFromAbsoluteSharedCoordinates` and `ProjectCatalogService.SaveSource`. I could keep `Boundary` and only swap the positioning step, but the test would still be checking its own geometry and not the service's. Calling the services directly is the point of the change.

The main test should then check several things. The project position at the control point converts back to (E0, N0, 10) in metres. The survey point coincides with the project base point. The line still has 4 dependent elements, and the seed document is closed. Validation now has to be given elevation 10, because the project carries that elevation. The checks on horizontal error, area and the single arc stay as they are. The read-back moves from `NativeVertexIdentityService.Read` to `ProjectCatalogService.Read(new UIApplication(doc))`, taking its single traverse. The same assertions apply to it: the point numbers, the easting of P3, and the arc centre and direction on P2.

In the failure test, the no-transaction case should now hit `CreateFromAbsoluteSharedCoordinates` and still report "requiere una transacción". Next the test georeferences and draws the lot. A second creation with the same points at the same control point should fail with "ya existe". That is a new guard worth pinning down, because the handler must not draw duplicate boundaries. The three-arc circle still has to fail with "capacidad de arcos". Because the lot already exists by then, the collector should now find exactly one property line instead of none. That confirms the failed circle attempt leaves nothing behind and does not remove the existing line.

One edge case needs a look before I rely on it. The circle attempt runs while a line already exists, and it still expects the arc-capacity message. That only holds if `CreateFromAbsoluteSharedCoordinates` checks arc capacity before it checks for duplicates, or if its duplicate check compares the points. The circle uses a different control point, `XYZ.Zero`, and different points. I should read the service to confirm the order of its checks, or the test will fail for the wrong reason.

The final check moves P3 east by 0.01 and expects validation to name "P3". It should now run against the line that `Georeference` returned and pass elevation 10. That way it fails on the horizontal offset and not on a mismatched elevation. No production code needs to change. This is a test-only realignment, and the test names and the `Project()` summary should be updated to describe the new flow.